The robot AI code uses local variable names that say nothing about what they hold. The random pick for spoken lines is called `puff`. The random waypoint is `rand2`, and the level-11 respawn choice is `rand_r`. The sin/cos values in the field-of-view check are `botAngleB` through `botAngleE`, next to a bearing variable misleadingly called `robotFOV`. The eye-scanner matrix is `inverseE`, which is not an inverse at all. This makes the AI logic hard to read and review. I want these locals renamed to describe their purpose, with no change to behaviour.

The logic in this class is mostly right, but several local names get in the way of reading it. In three places a random byte picks which voice clip a robot plays. It is drawn with rand.Next(3) for the normal comment and the alert call, and with rand.Next(2) for the call for help. All three are called `puff`, which tells the reader nothing. A reader has to follow the if-chains to see that the value selects a sound. I'll call it `voiceLine` everywhere. The three uses sit in separate scopes, so the shared name won't clash.

In the patrol code, `rand2` holds a waypoint index from 1 to waypointMaxNum. The loop redraws it until the waypoint is at least 300 units from the robot. Then it is stored in botFinalTargetWaypoint. I'll name it `randomWaypoint`. The respawn code for level 11, respawn point 13, uses `rand_r` to choose one of five fixed waypoints (7, 11, 14, 16, 19) with a random offset. That becomes `waypointChoice`. The comment in that loop saying the Vector3 reset "should not be required" stays, since I'm only renaming.

The field-of-view check is the one that misleads. `robotFOV` is not a field of view. It is the Atan2 bearing from the robot to the camera position. Its sine and cosine are `botAngleC` and `botAngleB`. The facing angle's sine and cosine are `botAngleE` and `botAngleD`. The comparison pairs C with E and B with D, and that pairing is only clear once you work out which letter is which. I'll use `bearingToPlayer`, `bearingSin`, `bearingCos`, `facingSin` and `facingCos`. The comparison then reads as bearing against facing, sine to sine and cosine to cosine. The 0.84 threshold and the || between the two tests stay exactly as they are. The comment above already describes the rule in those terms, so the names will now match it.

In the eye-scanner update, `inverseE` is a plain product of rotation matrices: Y rotation from the scanner plus the upper body, then X, then Z. It is not an inverse. `retVec` is the 8.5-unit forward offset after the transform. I'll call them `scannerRotation` and `scannerOffset`. The matrix multiplication order must not change, because the transform result depends on it.

I'm not restructuring anything else here. The repeated if-chains could become switches or table lookups. The duplicated Play calls and the misspelled `robotSpeachTimer` are also tempting. But the field is probably used from other code, and a pure rename of locals is easy to check by eye. Each variable is local to its block, so nothing outside the file can refer to it. I still need to check every use inside each block, so no stale reference stays and the build passes.

The rename should not change behaviour, so a test should pin down that it doesn't. The same random seed should give the same voice clip choices and the same chosen patrol waypoints. Level-11 respawn points should come out the same. Eye-scanner positions should be identical. For the field-of-view check, a player directly behind an unalerted robot should still drop the line of sight. A player straight ahead should keep it.